The partial class code that handles the date stamp and the registry write is hard to follow and may not build. Text is pulled out of COBOL byte areas and copied into fixed-width fields through helpers with one-letter names, so nobody can tell what a call does without jumping to its body. There are two of these for string conversion alone. One place also reads a static field through `this`, which the C# compiler rejects. I want the file to compile and to read plainly. Behaviour, including every byte offset, length and pad character, must stay exactly as it is.

In this file, bytes become .NET strings through `a(...)` and `c(...)`. Both take a length, a byte array and an offset and return a string. `a` is used on `__LiteralArea` for the date format, the registry subkey path and the value name. `c` is used on `convWork` for the value text. The fixed-width copies go through `b(...)`, with a target length, the actual length, the source buffer and offset, the target `hVKdjdXRe_5be64d0` and offset, and two fill bytes. In the sibling file the same kind of copy also goes through `j(...)`. None of these names says what it does.

The more concrete problem is in the `ILI` setup. It builds the instance with `this.__LIA`, but `__LIA` was declared `private static readonly` in the generated partial. C# does not let you reach a static member through an instance reference, so that line breaks the build. That declaration is also leaving the generated partial. I still need to check where `__LIA` and `__aILI` end up, so that the unqualified `__LIA` and the existing `__aILI` array still resolve to the same static fields.

I am not writing new conversion or copy logic. I am moving every call onto two clearly named helpers, `ConvertCobolToString` and `CopyWithPadding`, and keeping every argument as it is. `a` and `c` already have the same shape, so they become one helper rather than two. `b` and `j` are both "copy then pad with fill bytes", so they become the other. Inlining `BlockCopy` plus `MemoryCopy.Padding` at each call site would also work, but it would repeat the padding logic many times across files. The single-letter helpers `d`, `f`, `m`, `n` and `p` can keep their names for now. Renaming them is a separate step, and changing them at the same time would make this edit harder to check.

The edge cases are argument order and lengths. Once `a` and `c` are merged, the converter has to give identical results for literal-area reads, which are Unicode-encoded where `Literal` was called with `national` true, and for the `convertedLength`-sized read from `convWork`. If `a` and `c` turn out to decode differently, a single helper is wrong and I have to keep two. `CopyWithPadding` has to keep the source-length-before-buffer order that `b` used, and still pad with 32/32.

Other partials change with this one: the registration-loading partial gets the same renames, and the generated partial drops the old static declarations and picks up the literal table. A test should build the project. It should then check that the stamp produced with the `yyyyMMdd` literal is unchanged, and that the registry subkey path, value name and value written are byte-for-byte what the old helpers produced. Each `CopyWithPadding` target should come out space-filled to its full width.